The moto collision handler still uses bare magic numbers: index 7 for the brake-hint tutorial flag, and 4 for the number of time-trial checkpoints. These should be tied to their named meanings, so that reordering tutorials or changing the flag count cannot silently break brake detection or checkpoint cycling.

In MotoCollider, when the player hits "colliderStartBrake", speed detection only turns on if GameData.hasPassTutorial[7] is false. The 7 is meant to be the brake-hint tutorial. In the checkpoint branch, TimeFlagTrack.instance.currentIndex wraps to 0 once it reaches 4, which is the number of flags. Elsewhere the same values are moving to named sources. hasPassTutorial is sized by TurtorialManager.TurtorialCount, and timeExtraAddAtCount is sized by GlobalData.flagCount. Literals left in this file would drift away from those sources.

I'll index with (int)TurtorialType.HintBrake and compare against GlobalData.flagCount. Behaviour stays the same only if HintBrake casts to 7 and flagCount is 4, so I still need to check both definitions. The wrap stays at >=, so valid indices remain 0 to flagCount−1. I should also check that the scene's flag objects match flagCount. A test should check that the index wraps back to 0 after the last flag, and that brake detection is skipped once the brake-hint tutorial is passed.